Picking up a ship item crashes the game when the player owns no ship other than the current one. The pickup needs to pick from an empty set of owned ships. In that case the player should simply keep their current ship, and a test should guard against this again.

In the ship-pickup branch of ItemBase, the code gathers the indices of the other owned ships into listIndex. It then draws Random.Range(0, listIndex.Count) and reads listIndex[rd] + 2. With only the starting ship owned, listIndex is empty and the indexing throws. The existing comment there already admits this. I could skip the pickup or spawn a different item, but that changes what drops. The smallest fix is to fall back to the current ship when the list is empty: add GamePlayState's CurPlayerIndex to the list. The random pick then yields the current ship and the rest of the flow stays as it is.

The existing ShipTests case buys ship 1 before it plays. That setup hides this path. I'll start the test with no extra ship and drop a Ship item, then assert that PlayerIndex is still 0. After that I'll buy ship 1 and replay level 1 so the later bullet, super and ship-change steps run as before. Because PlayLevel1 probably rebuilds the pool, Drop should fetch ItemPool.Instance on each call, not cache it.